The simulation step only advances the first ten value series. Series 11 through 20 can be configured, but their outputs never change during a run, so anything wired to them sees nothing. Each step should also cycle series 11 to 20 through their configured values and wrap back to the start, as the first ten do. Because these later series are optional, a series with no values must not break the step. Its output should stay as it is.

Right now the step method walks series 1 through 10. For each one it takes the element at the series' current index, writes it to the matching output's NewValue, and increments the index. Then it returns SimulationStatus.Success. Nothing touches Double11Out through Double20Out or their index fields, so those outputs stay frozen for the whole run. That is the gap to close.

I'll follow the same pattern for 11 through 20. If the index is at or past the array length, reset it to zero. Then write the current element and increment. I'm not copying the bare indexed write used for series 10, though. That read comes straight after the bounds logic with no check on length, so an empty array would probably throw. That is tolerable for series the model treats as required, but 11 to 20 are optional. So I'll write to the output only when the array length is greater than zero, and leave the output unset otherwise. With an empty array the index resets to zero and then increments each step. That is harmless because it is never used to read. The index fields for 15 to 20 are named Int15I through Int20I, while 11 to 14 use Double11I through Double14I. It's unclear why, but I'll use the existing fields as they are rather than rename them here.

Tests should pin down a few things. A series of length n should repeat its values with period n across steps. A one-element series should emit the same value every step. An empty series 11 to 20 should leave its output untouched and still let the step return Success. I should also check that a series longer or shorter than the others cycles on its own.